A device list can hold device groups but has no way to hold schedules. Users want each device list to own a set of schedules and to be told when a schedule changes state (starts, ends, is activated or deactivated). That way code using the list can follow schedule activity alongside its devices.

Today GXDeviceList creates and exposes only m_DeviceGroups, a GXDeviceGroupCollection built with the list as its parent. There is nowhere to keep schedules, so nothing can report a schedule's state. The new GXScheduleCollection follows the same pattern as the group collection: an internal constructor that takes the parent, and an OnUpdated event. So I give the list an m_Schedules field, set it in the constructor with `this` as parent, and expose it through a read-only Schedules property, just as DeviceGroups works. I keep it separate from the groups rather than hanging schedules off a group, because a schedule belongs to the whole list.

The collection is created eagerly, so Schedules is never null on a fresh list. Other places that handle a device list probably need a look, for example any saving, loading or copying that walks DeviceGroups, since they may need to carry schedules as well. A test should check that a new GXDeviceList has a non-null, empty Schedules whose parent is the list. It should also check that renaming a schedule in it raises OnUpdated with Status None.